Saving the label format setup over an existing file that cannot be deleted (for example /proc/version) currently throws instead of reporting the problem. It should show the same "The setup file could not be saved." message that the AC-3000 key type export already shows, rather than crashing the handler.

In the save-to-file handler, after the file dialog gives me sFileName, the code deletes any existing file before opening it with FileMode.OpenOrCreate. That mode does not truncate, so the delete has to happen. But File.Delete sits before the try block. When the target cannot be deleted, the exception escapes the handler instead of reaching the error path that the rest of the save already goes through. The AC-3000 export had the same flaw, and that test says its delete also ran outside the handler's try.

The smallest fix is to move the existence check and delete inside the existing try. That way a failed delete lands in the same catch as a failed write, and the user gets the same message. I'm keeping the delete rather than switching the file mode. The comment ties the delete to OpenOrCreate, and reworking how the file is opened is a bigger change. I'll widen the existing test into a theory. It should drive both SelectPresetSetup and EditLabelFormatSetup to /proc/version and assert that "The setup file could not be saved." appears.